The event viewer main window no longer builds against the current shared Lantaria libraries. Several members it relies on have been renamed or reshaped: the remote-access licence feature, data-source connection states, validation result values, event item types, the help file entry and the event-data stop call. The name `Resources` has also become ambiguous. The main window should build again and behave exactly as before. That covers the remote-access checks, connection error reporting, configuration warnings, tray pop-ups for new events only, and opening the help. Other parts of the event viewer are being brought up to date at the same time.

The main form still uses the old shared names. It checks remote access with `Common.Configuration.Items.LantariaItemPropertyLicense.RemoteAccess`. It switches on `DataSourcesConnectionState.Connecting` and `Failed`. It compares validation results against `Result.Failed` and `Result.AllOK`. It filters tray events on `EventType.NewObject` versus `ObjectLoaded`. It opens `SpecialFile.UserManual` and calls `EventViewerDataManager.Stop(saveVibrationData: false)`. None of these match the shared API any more. `Resources` and `CommonResources` are referenced unqualified, which probably no longer resolves to a single type now that more than one `Resources` is in scope. The tray controller and a tray event class in the same project hit the same problem.

I want a straight mapping onto the new names with no change in meaning. I could restructure the state handling or the licence checks, but that would mix a behaviour change into what should be a mechanical alignment. The three remote-access checks are in project opening, data-interface setup and the add/remove handler. Each becomes a call with `(int)LantariaProductInfoParser.LantariaFeature.RemoteAccess`, because the new overload takes an int. The surrounding logic stays as it is: reject non-local interfaces, and close the project when the connections are not local. For the name clash I add namespace-scoped aliases pointing `Resources` at the event viewer's `Properties.Resources` and `CommonResources` at the Winform one. That is less noisy than qualifying every use.

The mappings need care. `Connecting` becomes `PartiallyConnected` and `Failed` becomes `NotConnected`. Both still collect the descriptions of interfaces that are not connected. Only `NotConnected` clears the data interfaces, disposes the UI project manager and throws, and every other state still proceeds silently. `Result.Failed` becomes `Result.Error` in both the check and the listed messages of the configuration-loading prompt. `AllOK` becomes `Information` in the matching-result box. The box shows when any result is not `Information`, and it picks the "all OK" description only when all of them are. `NewObject` becomes `Live` and `ObjectLoaded` becomes `Historical`. The comments around `HandleItemAdded` change with them so they keep describing the rule: only live items reach the tray. Existing items passed when the list opens, or when pop-ups are re-enabled, produce none. `UserManual` becomes `HelpFile`.

`Stop()` loses its argument. Before, the close path explicitly asked not to save vibration data. I still need to confirm that the parameterless `Stop` does not save anything by default, or closing the project would start writing data it never wrote before. The same applies to `Result`. If it now has an intermediate value such as a warning, the "not `Information`" test will show the box for it too, which matches the old "not `AllOK`" meaning.

The other files move at the same time. The tray controller uses `ExitChoiceOnClose.AskEveryTime` in place of `AskForConfirmation` and drops an unused extensions import. The notification settings switch their scopes to `AllUsers` and `CurrentApplication`; the setting keys and defaults stay the same. Those pieces need to land together with the main form, or the project still will not build.

Tests should pin down the following. A `Live` batch creates tray events, and a `Historical` batch creates none. A `NotConnected` result during setup clears interfaces and throws, while `PartiallyConnected` only reports. A configuration with an `Error` result triggers the warning prompt and lists just those messages. The matching box stays hidden when every result is `Information`. Without the remote-access feature, adding a non-local interface is still rejected.